The skill-item code in this class still picks sprites, colours and prices by raw numbers 7 through 12, even though the same code already names other skill items, such as the grenade, by their item-type constants. A reader cannot tell which skill each number means. Renumbering the item types would quietly give the wrong sprite, colour or price without any error. I want these places to refer to the skills by name, with exactly the same results as now, so that the three lookups stay readable and stay correct if the numbering changes.

Three places in this class handle skill items by bare integers. The sprite lookup compares `theType` against 7, 8, 9, 10, 11 and 12 to choose "grenade", "tank", "sub", "radioactive_1", "biohazard" and "nuke_1". The colour switch has `case 7` through `case 12`. The price switch falls through from `ItemType.SKILL_GRENADE` into `case 8` through `case 12`. Other skills in the same blocks, like `SKILL_PEACE`, `SKILL_RANDOM_MISSILES`, `SKILL_MONEY_EXTRACT` and `SKILL_RADAR_EXTRACT`, already use `ItemType` names. The numbered ones stand out. Nothing ties them to their meaning except the sprite names next to them.

I'll replace each number with its named `ItemType` constant: `SKILL_GRENADE` for 7, `SKILL_TANK` for 8, `SKILL_RADAR_TO_HEALTH` for 9, `SKILL_MONEY_TO_MISSILES` for 10, `SKILL_BIO_WARFARE` for 11 and `SKILL_NUKE` for 12. I'm reading that mapping from the sprite names and from where `SKILL_GRENADE` already sits in the price switch, directly before 8. That placement probably means it equals 7. Before relying on the mapping, I still need to check the `ItemType` definitions and confirm that each constant holds exactly the value it replaces and is a compile-time constant, since `case` labels require that. If any value differs, this stops being a rename and starts changing behaviour.

I'm using named constants, not the literals with comments beside them, because the compiler can then catch mistakes. If two labels in one switch resolve to the same value, the build fails instead of one case silently shadowing the other. That check matters most in the colour switch, which already mixes named cases with `case 0`.

Some raw numbers stay on purpose. In the `SKILL_RADAR_TO_HEALTH` colour case, `GetColorForTileType(2)` takes a tile type, not an item type. Its comment already says it follows whatever tile constant has that value. Swapping in a tile name is a separate decision about which tile was meant, so I'll leave it. The same goes for `case 0` and the fallback that calls `GetColorForTileType(Random.Range(1, 5))`. There I only fold the temporary `randColor` into the call. The range still excludes its upper bound, so it still draws 1 to 4, and the comment above it stays accurate.

The price switch has a comment saying it mirrors the mod-price table earlier in the file. That other table probably also uses numbers or names for these skills and needs a look so the two stay in step. Nothing else should need to change, since every replaced value is meant to be identical.

A test should pin down, for each of the six skill types, the sprite name it resolves to, the colour it returns and the price branch it reaches. Those results must match what the numeric version gives today. It should also cover `SKILL_RANDOM_MISSILES`, which shares "radioactive_1" and the missile colour with `SKILL_MONEY_TO_MISSILES`, so that the neighbouring named cases are shown to be unaffected.